When a property-changed notification carries a null property name, which conventionally means "all properties changed", the unsaved-data tracking breaks instead of handling it. A null name should be treated sensibly. In the default mode it should mark data as unsaved. In the attribute-driven modes it should leave the flag unchanged rather than fail.

The handler decides whether to set HasUnsavedData by looking up the changed property with GetType().GetProperty(propertyName) and checking attributes on it. It has three branches: UnsavedDataContractAttribute classes need DataMemberAttribute on the property, ExplicitUnsavedDataAttribute classes need SetUnsavedDataAttribute, and in all other cases anything not marked IgnoreUnsavedDataAttribute counts. The null-conditional only protects against the lookup returning null. It does not protect the call itself, and Type.GetProperty throws ArgumentNullException when given a null name. So a null propertyName, the standard "everything changed" signal, throws.

I'm adding an explicit null check in each branch rather than returning early at the top, because the right answer differs by mode. In the opt-in modes (data contract and explicit), a null name can't prove that a tracked property changed, so the flag is left unchanged. In the default opt-out mode, a blanket change has to be assumed to touch non-ignored properties, so it sets HasUnsavedData. The existing comment mentions ambiguous lookups such as overloaded indexers. That is a separate problem, AmbiguousMatchException, and I'm not handling it here. Tests should raise a null-name notification on a class of each of the three kinds and check that nothing throws and that HasUnsavedData becomes true only in the default case.